In the bordereau, piece and lot-de-pesées-benne detail screens, the Valider button saves the record silently. If the save is refused, the user gets no message. On success the screen stays where it is, or the list is left stale. Valider should report a refused save and otherwise close the bordereau window opened after a weighing, or return to a refreshed list.

Today each of these view models exposes a Valider command that simply calls Enregistrer(). The command ignores the boolean result, so a refused save produces no feedback, and nothing navigates afterward. Navigation and list refresh belong to the control: it knows ParentControl and whether it is hosted in a FUniGenericWindow, and the view model does not. So I drop the Valider command from FUniDetFHBordereauViewModel, FUniDetFHPieceViewModel and FUniDetFHLotPeseesBenneViewModel and add a BPValider_Click handler in each code-behind. The XAML button binding has to switch from the command to the click event, and that still needs checking.

The handler skips saving when Action is Consulter. If Enregistrer() returns false, it shows the error popup (message 30123) and stays put. For the bordereau, if the control sits in a FUniGenericWindow, as it does after a pesée, that window closes. Otherwise the handler calls changePFrame back to the parent and fillData on the FList so the list shows the saved row. A test should cover three cases: a failed save leaves the screen open with the error, Consulter just goes back, and the list is reloaded.